The entity group cache is used from many threads, but only creating the instance is locked; reads and writes of its static dictionaries are not. A thread can get the instance while it is still filling, and if filling fails the empty instance stays for the life of the process. Removing or flagging entries by group id also hits the wrong groups: id "1" matches keys for groups 11 or 21. The "no clone" list of all groups is the live collection. The cache should be consistent under concurrent use, retry a failed load, and match only the given group.

Today Instance() does double-checked creation, but it assigns _entityGroupCache before InitGroupCache runs. Any thread passing the outer null check in that window gets an instance whose dictionaries are still being filled. If InitGroupCache throws, the field stays set and the cache is empty for good. Outside creation, nothing is synchronised: GetGroup, UpdateGroup, RemoveFromGroupBySubKey and the rest use plain Dictionary instances from any thread, and a Dictionary written while another thread reads or enumerates it can throw or return wrong results.

For creation I want to assign the public field only after InitGroupCache succeeds, and mark it volatile so the unlocked outer check sees a fully built instance. The catch is re-entrancy. InitGroupCache creates an EntityGroupDao, and that calls back into Instance() on the same thread. Monitor locks are re-entrant, so that call would pass the lock, see _entityGroupCache still null, and build a second instance, whose constructor clears the static maps mid-load. So I keep the instance being filled in a separate static, _creatingCache, set only while the lock is held; the re-entrant call returns it. Other threads block on lockhelp and never see it. A finally clears it, so after a throw the next call starts a fresh attempt instead of keeping an empty cache.

For the dictionaries I reuse lockhelp rather than switching to ConcurrentDictionary. The bulk operations (removing or flagging every key for a group) copy or enumerate keys and then modify; those need to be atomic as a whole, which one lock gives and per-call concurrent methods do not. It also keeps the types as they are. The cost is that GetGroup and GetAllEntityGroup now run the binary-serialisation Clone while holding the lock, so cloning serialises across threads; I accept that for a correct snapshot. GetGroupNoClone still hands back the cached object itself, only the lookup is locked. Since the same lock guards creation, calls made from inside InitGroupCache on the filling thread still enter it.

The sub-key matching is a separate bug sitting in the same methods. RemoveFromGroupBySubKey, UpdateGroupEntityTagBySubKey and RemoveGroupEntityTagBySubKey each test Contains on "subKey_", so group "1" matches keys containing "11_" or "21_". Keys have the form groupId_entityViewId_dataAreaCode, so the group id is always the whole first segment. One private helper that checks StartsWith of subKey plus "_" with ordinal comparison fixes all three and keeps them from drifting apart. Ordinal is right since these are numeric ids, not culture text.

GetAllEntityGroupNoClone currently returns _entityGroups.Values, a live view a caller could enumerate while another thread writes. I'll return a new List of the values built under the lock. The items are still the cached objects, so the comment must say callers must not change them; only the collection becomes a snapshot. The class summary also needs to say that dictionary access is now locked.

Tests should pin down: many threads calling Instance() at once all get the same instance and always see fully loaded groups; when InitGroupCache throws, a later call loads again rather than returning an empty cache; a re-entrant call during init does not clear the maps; a sub key of "1" removes or flags "1_..." keys but leaves "11_..." and "21_..." alone; and the list from GetAllEntityGroupNoClone does not change when UpdateGroup or RemoveGroup runs afterwards.